The module effect aggregation code carries clutter. The unused out-parameter results for descriptions and relationships are stored in named locals that are never read, and there are vague names like `list`. This makes the intent harder to see. It should be tidied so the code reads clearly and behaves exactly as before.

In `SumEffects`, I declare `desc` and `modRelationships` only so I can pass them as out arguments to `CalculateEffects`, and then nothing reads them. The comment already says descriptions and relationships are discarded here. The list that tracks which module types have been processed is called `list`, which says nothing about what it holds. I'll switch both out arguments to discards and rename the list to `added`. The dedupe-by-type behaviour stays the same: the first `StaticBonusModule` of each type contributes its delegate, and later ones of that type fall into the else branch, which I'm not touching.

The same pattern shows up elsewhere, so I'm cleaning those at the same time. `OnHitModule` has its `x`/`m` outs. In `AOEBurn`, the nested `EnergyOnHit` and `PercentDamage` calls go through `item2`, which can just be assigned straight to `EnergyOnHitAction` and `PercentAction`. Behaviour shouldn't change, so I'll keep any test simple: summing duplicate modules should still apply each type's effect exactly once.